On a first install the academy chapter is not unlocked. The Intro reads all five worlds as locked except the fourth, so a new player starts with no academy. The academy should be open from the very first run, the way the default car already is.

The path from the instructor choice to the menu also has no test coverage. After consent is shown, tapping an instructor should record that group as the player's choice and open the Menu scene without any errors.

The start tests should check both behaviours.

At the moment MainController sets the default car's unlock flag when no such key exists yet. It does nothing similar for chapters. When the Intro builds GameManager's Worlds, the Academy entry therefore reads as locked on a fresh install. The start test pins exactly that, since its expected unlocked array begins with false. My plan is to write the chapter unlock flag for GameMode.Academy under KEY_ISCHAPTERUNLOCKED, guarded by the same PlayerPrefs.HasKey check the car uses. That way a saved value is never overwritten.

I could instead force the academy open in the world-loading code. But the first-run defaults already live in MainController, and writing the pref keeps the saved state honest for later runs. The world list's fixed expectation then changes to true in the first slot and leaves the rest as it is. The first-start test should also assert directly that Worlds.Items[(int)GameMode.Academy].IsUnlocked.

The instructor scene currently has nothing that selects a group. I need a small component whose SelectInstructorGroup stores the index in RALVENIXGameConstants.SelectedInstructorGroup and loads Menu. The consent test can then go one step further. It builds that component in the instructor scene, selects group 2, steps the engine, and checks three things: the stored group, that the active scene is Menu, and that no exceptions occurred. The example program should also tap the first instructor so its log shows the whole path.

Once the Menu is reachable this way, I need to look at how the current and previous scene are tracked. BackButtonFunction shifts them in Awake only when the scene name differs. That misses a reload of the same scene. It also means MenuBottomToggle, which reads them, depends on which of the two wakes first. I'll move the shift into a shared RALVENIXGameConstants method keyed on the scene handle, called from both Awakes, so whichever object wakes first shifts the scenes exactly once per load. The menu tests should cover both wake orders with a home, then rewards, then store flow that ends on the shop tab.